The chart download test computes its range index from a fixed calendar date in the sample data, counted against today. The offset changes every day, and the test stops being meaningful once that date is in the past. It should load the same samples whatever day it runs.

Today the test sets `rangeIndex` to the day difference between 12 December 2026 and `DateTime.Today`. It assigns that to `smartChart.Periods[0].CurrentRangeIndex`, so the chart asks for whichever day the sample file's timestamps fall on. That index changes every day the suite runs. Any behaviour tied to the size of the offset (positive when the day is in the future, large negative later) makes the result depend on the run date. Once the hardcoded day passes, the expectations probably drift as well.

I want the samples to always sit on the same relative day, yesterday, so I can pin `rangeIndex` to -1. For that to hold, the code that serves the sample data has to shift its timestamps so the file's first day lands on yesterday. That change lives outside this test and still needs doing. The test should then confirm that the metrics downloaded for index -1 are the expected samples, regardless of the date it runs.